The FieldKind numbers in our report elements do not match the field-type numbers the report host sends (004's ReportFieldKind). Fields arrive with the wrong kind, so a system variable is treated as a master field, and so on. The two sets should agree so host values map directly.

Today FieldKind numbers its members Master 1, Detail 2, System 3, Total 4, CurPageSum 5, ToCurPageSum 6 and GroupSum 7. The host's ReportFieldKind uses a different order: System 1, Master 2, Detail 3, then page sum 4, running sum to this page 5, group sum 6 and grand total 7. Any int that crosses the boundary, by cast or by being stored, lands on the wrong member. I could add a translation table at the boundary. Renumbering the enum to the host's values is simpler: one numbering, and casts just work. I note in the summary comment that the values match the host's ReportFieldKind so nobody reorders them later. The first member, before Master, is not part of this and I leave it as it is.

The risk is anything that stores FieldKind as a number, such as saved report templates, serialized layouts or a database column. Those values would now decode as different kinds. I need to look for such persisted data and any hardcoded ints or switches on the raw values, and probably migrate or convert old templates. A test should fix each member's value against ReportFieldKind, ideally by checking that every host value casts to the member with the same name.